The attack effects use vague names for the same ideas. One effect calls its "projectile has arrived" flag `switchh`, and others call it `reachedAttacker`, even though the shot travels to a creep and not to an attacker. Rename these to clear, consistent names so the shared structure is obvious to readers.

In this effect, `Update` works in two phases. While `switchh` is false, it checks for contact with the creep before moving. On contact it marks `actor1` done, calls `DealDamage`, sets `switchh` to true, swaps drawing from actor1 to actor2, and places actor2 at the current position. The flag means "the shot has reached its target", but its name says nothing about that. The sibling Water, Lightning, Plant and Fire attacks call the same concept `reachedAttacker`, which points at the wrong party.

I am renaming the flag to `reachedTarget` everywhere so every effect reads the same way. Alongside that, `hasItHappend` becomes `damageDealt` and `switchItUp` becomes `DealDamageAndShowHit` in the other effects. Behaviour must not change: these are private fields, assignments and checks only, so a rename suffices. I still need a look for any other references to `switchh` in this class. A regression check is simple: the projectile deals damage once on contact and then shows the hit.